The hog's gun attack misbehaves in two ways. During setup, the gun's damage trigger is never switched on, while an unrelated weapon damage area is. The distance used to decide whether a target is in the gun's line of fire is also computed against the wrong direction. So gun hits and target selection for the primary attack are unreliable. Both need to follow the actual firepoint-to-target line.

In setup I wire `gunDamageTrigger` with its event handler, `DamageRate.Retrigger` and `DamageType.PrimaryAttack`, but then I enable `weaponDamageArea`. That looks like a copy slip. The trigger I just configured should be the one that gets enabled. Whether `weaponDamageArea` still needs enabling somewhere else is worth a quick look.

In the `PrimaryAttack` distance case, `_v1` is pos minus firepoint, and I normalize it. `_v2` is firepoint minus targetPos, which points backwards from the target toward the gun. The ray passed to `V3DistanceToRay` is `_v1`, the direction to the candidate itself. So the distance from the ray always comes out near zero. The aim direction should be targetPos minus firepoint, normalized, and used as the ray. `_v1` should stay unnormalized, because the "comes from behind" branch returns `_v1.magnitude` as a real distance. Normalizing it made that branch return 1. The dot-product sign test works with either length.

A test should check three things. A point off to the side of the firepoint-to-target line should get its lateral distance minus half of `maxSpreadDistance`, floored at 0. A point behind the firepoint should get its true distance. After setup, the gun trigger should be enabled.